The gameplay controller does not follow the project's coding convention. Some if and for bodies have no braces. Tile lookups and the all-painted check are written as lambda predicates. Arrow-key input is read through nested ternaries. The team wants every body braced and lookups written as plain loops, so the code reads the same way in every class and is easier to step through in the debugger. Behaviour must not change: the painter starts on the same tile, moves the same way, and the level completes at the same moment.

The controller currently uses three lambda-based lookups. `tiles.Find(t => t.isPainterStartTile)` picks the tile the painter starts on. A second `tiles.Find` in `Update` picks the neighbouring tile at `current.x_pos + dx`, `current.z_pos + dz`. `tiles.TrueForAll(o => o.isPainted)` in `Paint` decides when the level is won. The direction is read with chained ternaries on `Input.GetKeyDown`. Several single-statement bodies have no braces: the `autoStartNext` assignment, the two drop-item loops, the final `Paint(next)`, and the wait loop in `HideTips`. None of this is a bug. It simply breaks the convention we want everywhere.

I will add braces to every such body. I will also move the three lookups into small private helpers, one for the start tile, one for a tile at given coordinates, and one for the all-painted check, each written as an explicit index loop. I could have inlined the loops where they are used. In `Update` and `Paint`, though, that would bury the intent inside input handling and scoring, and named helpers keep both methods readable. The ternaries become if/else chains. This also means `Update` no longer builds a capturing closure each time a key is pressed, which is probably a small gain but not the reason for the change.

The behaviour has to match exactly. `List.Find` returns the first match or null. The helpers must scan from index 0 and return null when nothing matches, so a level with no start tile still passes null to `Paint`, as it does today. `TrueForAll` returns true on an empty list, and the loop version must also return true when `tiles` is empty. In the input chain, Left takes precedence over Right and Down over Up. The if/else order must keep that, so pressing Left and Right together in one frame still gives -1. The per-frame `playing` guard and the early return when both deltas are zero stay where they are.

The same convention applies to the classes this one works with. Those are the drop manager, the unlock tip, the building panel and the tile map manager, and each still has `Find` or `TrueForAll` calls or mixed `&&`/`||` without parentheses that need a look. In those files the parentheses must follow the existing precedence, where `&&` binds tighter, rather than change what the condition means.

A test should pin down that the painter starts on the tile flagged `isPainterStartTile`. It should check that an arrow press moves to the tile at the expected offset, and that a press toward a missing tile does nothing. It should check that `Var.LevelUp` fires only once every tile reports `isPainted`. It should also cover simultaneous opposite keys resolving to the negative direction, and drop items still being assigned from the last tile backwards.